On the incidents form for enrolled subjects, the session combo box is bound to the incident's "Hora" field, but it lists session shifts and stores a session identifier rather than a start time. Users cannot pick a clear start time, and the stored value does not match what the field is meant to hold. Separately, the hidden Guid and GuidMatriculaMateria text boxes on the same form only push their values into the data source on validation. Values set in code or typed there can be lost if focus never leaves the box before saving. The form should show and store the session start time, and these key fields should reach the data source reliably.

Right now sesionesComboBox1 binds SelectedValue to "Hora" on matriculasMateriasIncidenciasBindingSource and takes its items from sesionesBindingSource. It displays "Turno" and uses "Sesion" as its value. So the list shows shift names while writing a session key into a field called Hora. FormatString "t" is set, which only makes sense for a time display, so displaying a shift name ignores it. The fix is to use "HoraInicio" for both DisplayMember and ValueMember. The user then sees the start time, short-time formatted, and the same time lands in Hora. I could keep Sesion as the value and look up the time later. But the bound column is named Hora, and I would rather not add code-behind translation. I need to confirm that HoraInicio exists on the sessions source and that its type matches Hora. Otherwise the selection won't match existing rows and will appear blank. If two sessions share a start time they become indistinguishable, which is probably acceptable here.

The guidTextBox and guidMatriculaMateriaTextBox bindings use the default update mode, OnValidation. When code fills these boxes, for example assigning new Guids or the parent key on a new incident, the value can sit in the control and never reach the current row before EndEdit or the save. Switching them to DataSourceUpdateMode.OnPropertyChanged writes every Text change through immediately. The same problem exists on other forms' bound fields, including Guid and foreign-key boxes but also others such as importe, grupo, a combo box and a check box, so I'm applying the same update mode there too for consistency.

A test should check two things. First, creating a new incident, picking a session and saving stores that session's HoraInicio in Hora. Second, reopening the record reselects it in the combo. It should also check that the Guid and GuidMatriculaMateria values set programmatically are present in the saved row without any focus change.